The alliance temple data table in the DB namespace uses names that hide what values mean. Parsed rows are called "hashtable", and the building id read from each row is called "data". In Update and in the batch-removal loop this makes it hard to tell that the dictionary is keyed by building id, so readers stop to work out the lookups. The code should read clearly, with names that say what each value is, and behaviour should stay exactly as it is today. That includes the existing quirks, such as a missing id defaulting to 0.

Add and Update each cast orgData to a System.Collections.Hashtable and return false if the cast fails. Add decodes a new AllianceTempleData and inserts it under templeId only if the key is absent, then publishes a create event. Update reads "building_id" through DatabaseTools.UpdateData into a local that starts at 0L. If that key is present in _datas, it decodes into the existing entry and fires an update event only when Decode succeeds. The removal loop reads the same field from each element of arrayList and calls Remove with it. The problem is the naming. A long called "data" in a class full of "datas" and "allianceTempleData" hides that it is the dictionary key.

My plan is a rename only: "hashtable" becomes "row" and "data" becomes "buildingId". I am choosing local renames over a small helper that reads the building id from a row. The Update path and the removal loop both do the same read, but a helper would change the code's shape for little gain and would make a pure-readability change harder to check. The existing comments already talk about rows and ids, so the new names just match them. While I'm here I'll drop the redundant (long) cast on _datas.Count in GetMemorySize. That assumes the parameter of DatabaseUtils.GetMemorySize takes a long or has a compatible overload, so the int converts implicitly to the same value. I still need to check which overload resolves, so the cast's removal doesn't pick a different method.

The edge cases must stay as they are. A row without "building_id" still leaves the id at 0 and is looked up under 0. A non-Hashtable element in the removal loop still passes null into UpdateData and then removes only an entry stored under 0. Add still keys on templeId while Update and removal key on building_id. I'm keeping that mismatch exactly as it is, because this is a rename and behaviour must not shift.

Nothing outside these methods needs to change, since all the names are local. A test should confirm unchanged behaviour. Add inserts a new id once and ignores a duplicate. Update fires an event only for an existing building_id whose Decode succeeds. A row missing the field, or a non-Hashtable in the removal batch, behaves as id 0.